TrackingManager needs to send each analytics event to every analytics service through one common contract. Firebase is not part of that set yet. It also cannot take events that carry parameters, so those events cannot reach it the same way they reach the other services.

Today FirebaseTracker is a standalone class. It has Init, an empty TrackEvent(string), and probably an ApplicationOnPause. The doc comment on the tracking methods says they are empty, so nothing is sent to Firebase through them. TrackingManager is meant to fan events out to a set of services that share one interface, and that interface requires a TrackEvent overload taking a Dictionary<string, object> of parameters. So FirebaseTracker has to implement IAnalytic and gain that overload. Otherwise the manager would need a Firebase-specific branch, which defeats the purpose of fanning out.

I am keeping the new overload empty, matching the existing one, and widening the comment from "both" to "these" methods. Sending real Firebase events is a separate task. I still need to check that ApplicationOnPause(bool) exists with a matching signature, and that the System.Collections.Generic using is present. A test should confirm that TrackingManager can hold FirebaseTracker as an IAnalytic and that calling either TrackEvent does nothing and does not throw, including when parameters is null.